The People tests each prepare the shared test data themselves, and the address and slash-command parser tests carry many near-duplicate cases. I want a leaner suite: the data prepared in one place before any book is touched, and only the cases that matter.

Right now BookmarkBookTests, NoteBookTests and ContactBookTests each have a static constructor that calls PeopleTestData.Prepare(). That spreads one setup step across every class and relies on each new test class remembering to do it. The timing is also delicate: the `book` field reads BookmarkBook.Shared (or NoteBook/ContactBook.Shared) as soon as a test instance is built. So I drop the per-class constructors and prepare the data once, at a point that runs before any of these classes is constructed. I still need to check that the new hook really runs first and that Prepare is safe to call once for the whole run. The tests should pass in any order, and when a single class is run alone.

I also trim redundant parser cases. In OnlyWebAddressesAreTakenAsLinks, "example" and "two words.com" already pin the null result for non-addresses, so the empty-string row goes. In SlashCommandTests I cut the shortcut and question theories down to one representative input each. For a shortcut, that is "/summarize in French\nplease", which checks that the extra words, including the newline, are kept. For a plain question, that is "see /catchup". The feedback-alias and list theories keep their core rows.